The CAD handle wrapper is not recognised as a PC-DMIS ICadHandle, so it cannot be handed to code that expects that interface. The DebuggerDisplay attribute on the CAD wrapper classes should also resolve unambiguously, so the debugger keeps showing each wrapper's ToString.

ClsWrapperCadHandle only inherits PCDLRN.CadHandle. Nothing on the wrapper itself declares PCDLRN.ICadHandle, so it cannot be typed as that interface. I will add an explicit Implements PCDLRN.ICadHandle, the same way ClsPCDPointDataWrapper states PCDLRN.PointData. I still need to check that the compiler accepts the inherited CadHandle members as that implementation. If it does not, each member needs its own Implements clause that forwards to the wrapped handle. The constructor that leaves CadHandle as Nothing needs care: any interface call made before the handle is set would fail.

The attribute is written as Diagnostics.DebuggerDisplay, which depends on how "Diagnostics" resolves. That probably becomes ambiguous when another imported or project namespace has the same name. Writing System.Diagnostics.DebuggerDisplay on both ClsWrapperCadHandle and ClsWrapperCadPointOnSurface removes the doubt. A test should cast a wrapper to ICadHandle and pass it where PC-DMIS expects one, and confirm that the debugger still shows ToString.